In SpawnManager's SpawnCoin, the local variable holding the SlotController found above the slot place point is named perfectPoint. That name suggests a point or position rather than a controller, which misleads anyone reading the coin spawning code. It should be renamed to describe what it actually holds.

SpawnCoin looks up a SlotController with GetComponentInParent, starting from the parent of the given SlotPlacePoint's transform. The result is stored in perfectPoint and used twice: its transform is the parent passed to Instantiate for the spawnable coin, and it is the first argument to SpawnHiddenCoinsQuestionMark. Nothing about it is a point. It is the slot controller that owns the place point, probably the table slot. I am naming it tableSlotController so the name states both its type and its role.

This is a pure rename with no change in behaviour. The lookup, the instantiation parent and the question-mark call all keep their meaning. The variable is local to SpawnCoin, so no other code is affected, and I only need to make sure every use inside the method is updated so it still compiles. There is no new behaviour to pin down in a test; existing spawn tests, if any, should pass unchanged.